Validating a recipe whose first (loader) step time is 0 crashes with an index-out-of-range error. It should instead return false with the "Loader, Unloader 부 Data가 0 입니다." message when both loader and unloader are 0. The two recipe check methods should also take their message as a `ref` argument, so callers pass a variable they already hold.

In IsRcpCheck the loader/unloader guard reads `rcps[rcps.Count]`, which is one past the last element. Because of the short-circuit `&&`, this only runs when `rcps[0].Value` is 0. Exactly in that case the guard throws instead of reporting the zero loader/unloader data. The intent is clearly the last step, so the index must be `rcps.Count - 1`. Whether an empty `rcps` is already rejected before this point still needs a look. `rcps[0]` would fail on an empty list regardless. A test should pin down three cases. First and last at 0 must give false with that message. First at 0 and last nonzero must not throw. First nonzero must skip the guard.

I am also changing the `text` parameter of IsRcpCheck and IsRcpAndDripUsedCheck from `out` to `ref`. Both methods still assign `string.Empty` first, so the result for callers is unchanged. Every call site must now pass `ref` with an initialized variable, and I need to update those. The file also needs the `Desmear.Fw.MODEL.ENUM` namespace in scope for the new recipe tank type enum (NI, PD, AU).